A profile whose gender is saved as the full word "Male" shows as Female on the profile display. Any non-empty gender other than the exact "M" is treated as female. The display should show Male or Female the way the profile editor reads the value, and blank for anything it doesn't recognise.

Right now displayGender reads an empty or null Profile.Gender as blank. The exact string "M" becomes "Male", and every other value becomes "Female". Profiles saved through the editor probably store whole words such as "Female", so "Male" or "male" falls into the Female branch. A value like "X" would also be shown as Female, which is wrong. I want the display to read gender the same way FormEditProfile does: upper-case it, take a leading M as Male and a leading F as Female, and show blank for anything else. The empty-string guard stays in front so ToUpper never runs on null. The age and tags lines are unchanged, and I'm updating the comment to match the new rule.

A test should pin down these cases:
- "Male", "m" and "M" show Male.
- "Female" and "f" show Female.
- "" and null show blank.
- An unrecognised value such as "X" shows blank, not Female.